The project does not build. The text module that rewrites a pair of lines in place refers to many module-level strings, integers and flags. It also calls a few helper routines and uses one field of the hidden-report class in the main module. None of these are declared anywhere, so every caller fails to compile. I want the build to succeed again. The existing rewriting code should stay untouched and behave as it does now. Until this is fixed, nothing that depends on the text-rewriting or reporting code can be built or tested.

The rewriting routine works on a pair of lines. For each numbered marker it finds in either line, it replaces the marker in both lines and adds an entry to clEntries when the entry is new. Near the end it copies its result into stTranslated. Its body, and the code around it in modText, uses a long run of identifiers with unclear names such as IlIIIIlIIlIIIlIIIIIlIIIl. The compiler cannot resolve any of them. The same is true of three routines: IlIIlIlIIlIIIIllIIlllIII, IlIIlIlIIlIIIIllIIllIlll and IlIIlIlIIlIIIIllIIIlIlll. It is also true of a field on clHiddenReport.

The cause is missing declarations, not wrong logic. The routines already use these names consistently, so I can tell each one's type from how it is used: some hold text, some are counters, and some are flags. I will declare them as Public fields in Partial Module modText. There are 49 Strings, then two groups of Integers, and 18 Booleans between them. They go at module level rather than as locals because the names are probably shared by more than one routine. A local would also break any routine that reads a value another routine set.

The other option is to edit every caller so it no longer needs these names. I reject that. It would change the rewriting code itself, and the point is to get it compiling without touching what it does. Because of that, the three routines get declarations with empty bodies, as the comment beside them says. The Sub does nothing, and the two Functions return Nothing. The one in Module1 takes a kind, file name, line number, language, entry and prefix and returns a String. Module1 is also a Partial Module, so I can add that function from this file. clHiddenReport is a Partial Class nested in Module1, so its Integer field IlIIlIlIIlIIIIIllIlIlIII can be added the same way, without opening the file that defines the rest of the class.

Some edge cases follow from the empty bodies. IlIIlIlIIlIIIIllIIlllIII takes entry and isNew ByRef, and after a call both keep whatever value the caller passed in. Any caller that tests isNew or entry afterwards will see its own input. The two Functions hand back Nothing, and Option Strict Off lets callers use the Object-returning one late-bound. A caller that dereferences either result will fail at run time, so I should look at how the results are used. Declaring a name twice across the partial parts would also be a compile error.

Other files need matching work, and the declarations have to stay split without overlap. The modIO file adds a Module1 byte-to-string function and a message Sub, plus two more modText strings, IlIIlIlIIlIIIIIlIlIIIllI and IlIIlIlIIlIIIIIlIllIIlII. None of those may appear here as well. Before settling the list, I should check that no other file in the project already declares any of these names.

A test should first show that the whole project compiles. After that, it should run the rewriting routine on line pairs that contain numbered markers in one line, in both lines, and in neither. It should confirm that markers are replaced in both lines and that stTranslated comes out as before. It should also pin down how clEntries grows when an entry is reported as new versus not.